The text-mode runner drives the ninja game with commands like tap, space and button names, but it can only report the game state and which buttons show. There is no way to see what the screen would actually draw: where things sit and which sprites they use. It also always runs at one fixed screen size, so layout on other devices can't be checked. Separately, while an ad is showing, taps and button presses still reach the game even though the ad covers it. I want a way to inspect the drawn scene, to pick the device screen size at launch, and to have input blocked while an ad is up.

Today `Runner` splits a command into words, rejoins them, and switches on it. "tap" and "space" step the engine. A button's name runs the matching entry in `buttons`. The ad and network commands change simulated state. After each command the runner prints `State()`, which gives the game state in brackets and the shown buttons joined by " | ". Nothing reports positions, sprites or camera size. `Main` takes no arguments, so `Screen.width` and `Screen.height` keep whatever defaults the engine stub has. Input commands also go through even when `Advertisement.isShowing` or `AppLovin.IsShowing()` is true. On a device the ad would swallow those touches.

For inspection I'll add a "look" command that returns a drawn-scene summary followed by `State()`, so one command gives the full picture. The summary starts with the camera's `orthographicSize`. Then there is one line per active root object in `Engine.Scene()` that has a `SpriteRenderer` on itself or any descendant. Each line gives the object's name, x and y to two decimals, and the sprite name from the object itself or its first child. I'll reuse the existing `Descendants` helper for the "draws anything" check. Showing only root objects keeps the output short. Listing every child transform would bury the layout in noise. Numbers are formatted with `CultureInfo.InvariantCulture` so the output doesn't change with the host locale. Objects whose renderer sits deeper than the first child still get listed, just without a sprite name. Inactive roots are skipped through `activeSelf`.

For screen size, `Main` will take an optional single WIDTHxHEIGHT argument. It must be exactly one argument and split on 'x' into two parts, both parsing as positive ints. Otherwise the runner prints a usage line to stderr and returns exit code 2. To return that, `Main` becomes `static int Main(string[] args)` and returns 0 on the normal path. The sizes are assigned to `Screen.width` and `Screen.height` before `new Runner()`, because anything the game lays out at construction should see the requested size. This assumes the `Screen` stub has settable width and height. I still need to check that, and probably add the setters alongside this work.

For ads, I'll check before the switch. If the command is "tap", "space" or a key in `buttons`, and either ad SDK reports it is showing, the runner returns "an ad is on screen" and does nothing. "ad finish", "ad skip", the net toggles, "wait", "look" and "quit" stay allowed, since they are how the user gets out of, or inspects, that situation.

The `Commands` string gains "look" so the banner lists it. Tests should pin down several things. The look output should show the camera line and two-decimal positions, and it should skip sprite-less roots. A bad size argument such as "1440", "0x100", "axb" or two arguments should exit with code 2 and the stderr message. A valid size should reach `Screen`. And tap or a button press during a showing ad should return the message without advancing the game.